The catenary example that builds a curve through a given apex puts that apex at the origin. That point is not between the endpoints, so the example does not show a normal symmetric sag and may even fail. The example should show a typical hanging curve, with the apex midway between the endpoints and below them.

The second example call to Curve.CreateCatenaryCurveFromApex passes new Point3d(0, 0, 0) as the apex. The comment says the apex is 10 units below the endpoints, but it says nothing about where it sits horizontally. I need to confirm the values of start and end, which are set earlier in the command. They probably span x from 0 to 10 at the same height, so the origin lies directly under the start point. That makes the apex fall at one end of the span, which is a lopsided or degenerate case. The command may return Result.Failure, or it may draw a curve that does not look like a catenary hanging between the two points.

I'll move the apex to x = 5 and fix the comment to say "midway". I could derive the apex from the midpoint of start and end, offset along vertical, but literal constants keep the sample easy to read. I only need to be sure the numbers match the endpoints. To check, I'll run the command and confirm the curve is not null. The reported apex should land near (5, 0, 0), and the reported param should sit roughly mid-domain.